When the WCF service saves an invoice from a saloon device, that invoice's table does not show as busy to the other consoles. When a saved invoice is read back, its discount percentage is lost. Tables should reflect their open orders, and reloaded invoices should keep the discount that was entered.

In the save path, a successful insert only sets factureId and isSaved. Nothing tells the table that it now holds an open invoice. The business layer now offers Invoice.FactureUpdateTableStatus, which keeps a table busy through a TableServiceHistory row with no ExitTime and stores the table's state. So right after saving I call it with a Facture built from the new id and the FACTURE_OUTPUT_ID of factureInfo.FACTURE[0], passing a null Driver. I pass false for changeDeliveryTableStatus, since this path is for saloon orders. I only change the stored state and do not publish it to the consoles from here. Publishing probably needs a separate look.

In the model-building branch that sets UserId and ServiceKind = InSaloon, DiscountPercent is never taken from the header. I read it from FACTURE_DAMPING_IN with Convert.ToInt32, the same way USERS_ID is read. A test should save a saloon invoice and check that its table has an open history row. It should also reload an invoice with a discount and check that DiscountPercent matches.